In CreateHitpointObject, the GameObject created for each hitpoint icon sits in a local variable called `tese`, which tells the reader nothing. Give it a name that says what it holds so the method reads clearly. Behaviour must not change.

CreateHitpointObject makes a bare GameObject and parents it under hpContainer's transform. It adds an Image with the hpGreen sprite and adds that Image to hitpointList. It then gets the RectTransform and sizes it to 16 for HUD icons or 64 for world-space icons. The local holding the GameObject is named `tese`, an unclear name, so readers have to trace its uses to learn that it is the hitpoint icon object. This is the same kind of cleanup as renaming the `Bool` parameter in the animator randomizer and the misleading `distance` in the enemy spawn code.

I am renaming the local to `hitpointObject`. It appears in four places: the construction, the SetParent call, AddComponent, and the GetComponent<RectTransform> lookup. It is method-local, so no other code depends on it, and the compiler will flag any use I miss. The object's runtime name is unchanged because new GameObject() is still called with no name argument. Nothing new needs a test. An existing or manual check should confirm the icons still appear and are still sized 16 or 64.